Subscribers to `LoggedOut` miss the first logout if they subscribe while a user is already logged in. Only that first logout is lost; later ones do arrive. Any subscriber should be notified of every transition to no user after it subscribes, whether or not someone was logged in at that moment.

`LoggedOut` filters `_currentUserChangedSubject` down to nulls and then skips one. The subject seems to replay its current value on subscription, which the `LoggedIn` filter and the doc comment suggest. If that value is null, skipping the first null drops the replay as intended. If a user is logged in, though, the replayed user is filtered out. The first real logout is then the first null, and `Skip(1)` drops it. That is why the first logout goes missing for anyone who subscribes while logged in.

The fix is to skip the replayed value itself, whatever it is, and filter for null only after that. I will move `Skip(1)` ahead of `Where`. I will also update the doc comment to say the replayed value may be a user or a null. Nothing else in the class needs to change.

Tests should cover two cases. First, subscribe while logged in, log out, and expect exactly one emission. Second, subscribe while logged out, get no emission, then log in and log out and expect one emission.